The carousel list misbehaves after repeated use. Redrawing it lists items again on top of the old ones and leaves out inactive items. A tap that does not move can turn the page as if the last drag were repeated. Dragging backward leaves the item buttons clickable. Taps should keep the page, drags in either direction should act as drags, and each item should appear exactly once.

The drawing routine resets `_itemSize` to zero but keeps appending to `_items`, so every redraw adds a second copy of each item. It also gathers children with `GetComponentsInChildren<RectTransform>()`, which skips inactive items, so hidden items drop out of the list. I will clear `_items` at the same point `_itemSize` is reset, and pass `true` so inactive children are counted too. The sibling `ScrollFilmLayer` gets the same clear.

`OnTouchBegan` records `_contentStartPos` but never resets `_contentEndPos`. A tap with no move events leaves the end position from the previous drag, and the touch-end logic probably reads that as a drag. Setting the end equal to the start makes a bare tap count as zero movement.

The move check `dist >= 10` only catches one direction. A drag the other way gives a negative distance, so `setButtonsEnabled(false)` is never called. I will compare `Mathf.Abs(dist)` against the same threshold of 10.

A test should cover four things. A redraw after adding an item lists each child once. A tap after a drag keeps the page. A drag back of more than 10 disables the buttons. That same drag turns back one page.